Two instances of this payment-settings message in the CALVILIO.POS.Bus.SystemManagement namespace that carry identical existing and allowed payment method lists do not compare as equal. The array fields are only equal when both objects share the same array instance, so a deserialized copy never matches the original. Equality should depend on the contents of the lists, element by element and in order. The hash code must agree with that equality, so that these objects behave correctly in dictionaries, sets and change detection.

Right now Equals passes ExistingPaymentMethods and AllowedPaymentMethods to object.Equals. For arrays that means reference equality, and the existing comment says so. GetHashCode calls each array's own GetHashCode, which is also identity-based. PrintVoucher and VoucherPaymentMethod are compared by value. So two messages with the same payment methods, one built locally and one deserialized through ProtoBuf, compare unequal and probably hash differently. That defeats any dedup or change detection that relies on them.

I'll add a private static helper that returns true when both references are the same, which covers both being null. It returns false when exactly one is null, and otherwise uses SequenceEqual. That means pulling in System.Linq. I'll also add a matching hash helper that folds each element's hash with the same 397 multiplier and maps null elements to 0. The result must agree with Equals: equal sequences have to produce equal hashes. I'm keeping the comparison order-sensitive rather than set-like, because the lists are arrays and their order probably matters. Sorting or using a HashSet would also quietly change meaning when an array contains duplicates. One edge case: a null array and an empty array stay distinct under Equals, and they also hash differently, 0 for null and 1 for empty.

SequenceEqual relies on PaymentMethodDTO's own Equals, and the hash helper relies on its GetHashCode. I still need to check that PaymentMethodDTO implements value equality; otherwise this change only moves the reference comparison down one level. Tests should cover four cases. Two instances with separately allocated but identical arrays should be equal and have equal hashes. Different order or different length should be unequal. A null array against an empty one should be unequal. Null against null should be equal.